The persons list's toolbar Add button stays enabled even when the permission manager refuses the Add command, because the list's view never applies Add's state. Clicking it still opens the add dialog. Add, Edit and Delete on standard lists should only run while the command would be enabled, whatever the button shows.

Today OnAddCommand, OnEditCommand and OnDeleteCommand in the standard list presenter go straight to their dialogs or confirmation. When a command comes through the command manager, its state is checked first. But a view that raises the command itself, from a button or menu item, skips that check. If the view never applied the state, the button stays clickable and the refusal from the permission manager is lost. Making every view apply every state would mean chasing many views and would break again with the next one. So I'm adding a protected MayExecute in the presenter base. It looks up the command by code through ICommandManager and asks CommandTargetBindings whether it refuses it, with the permission manager's answer included. When there is no services container, no command manager or no such command, it returns true, so setups without them behave as before.

Each of the three handlers then returns early when MayExecute is false. Some existing presenter tests log in operators whose roles lack the right grants. Those tests probably need grants and a permission manager installed so they still reach the dialogs. A test should drive the real persons list under the program's permission manager: with an operator whose role holds only View on persons, Add must not open the dialog, while an operator the manager enables still gets it.